The cashier screens still assign bankingCurrentSection using the old BankingState member names, like ScratchCardFragment, and they carry stale using directives, so they no longer match the reworked enum. The scratch card home screen should record its section under the current naming. The project needs to build cleanly again.

In OnStart, the scratch card home fragment sets the header to "SCRATCH CARD". If GlobalApp.Current.CashierModel is not null, it sets bankingCurrentSection to BankingState.ScratchCardFragment. It then calls base.OnStart a second time and enters immersive mode. The BankingState enum is being moved to upper-case section names, so the old member name probably no longer resolves. This fragment has to use SCRATCH_CARD_HOME, in line with SCRATCH_CARD_CONFIRM on the confirm screen and REDEEM_HOME and REDEEM_STATUS on the redeem screens. I am only renaming the value, not changing behaviour. The null guard stays, and so does the doubled base.OnStart call. The confirm screen still writes to CashierModel with no guard, and I'm leaving that as it is.

I'm also dropping the using directives for MvvmCross.Localization, VelvoLor.Android.Views.Dialogs and the Communication namespace. Two of these use the differently cased VelvoLor prefix, which doesn't match this file's Velvolor namespace, and I believe nothing here uses them. A build should confirm both points. Anything that reads bankingCurrentSection and compares it against the old names needs a look too. A test should check that after OnStart with a non-null cashier model, bankingCurrentSection equals SCRATCH_CARD_HOME.